Log severities are named inconsistently across the project: some callers pass LogSerious or LogNormal, others Error or Info, and one call passes no level at all. The logger should offer a single, conventional set of severity names (ERROR, WARNING, INFO) used everywhere. The log-level setting should mean "write this severity and anything more severe". That makes configuration and the log files predictable.

In this list-view control, the three exception handlers (ContextMenu_ContextMenuOpening, HandleKeyUp, OpenPhoto) log failures at Logger.LogLevel.LogSerious. The duplicate-item message in the add method passes no level, so it falls back to whatever default Write has. Other parts of the project pass Error and Info for the same purposes, and the configuration default is LogNormal. I am moving Logger.LogLevel to ERROR, WARNING and INFO. Once the old enum members are gone, every caller has to be updated or it won't compile. That is why the flickr manager code, the view's HandleException and the app-settings default change at the same time. The other files still need a search for any remaining LogSerious, LogNormal, Error or Info references.

For the mapping, I treat the failures in catch blocks as ERROR. I tag the "already in the list" message explicitly as INFO, because it is routine and should not depend on Write's default. LogNormal becomes WARNING as the configured level. With that default, INFO messages such as the duplicate notice get dropped. The test should pin this down: a logger set to WARNING writes ERROR and WARNING lines with those names in the text, and leaves out INFO.